When the dive log runs under Mono, values that the program itself puts into bound controls never reach the database. A buddy chosen from a list, kit loaded with Load Kit, table results and computed totals all show on screen, but after saving they are gone or the row holds stale values. Typed edits are also lost once a new row is added, because Mono redisplays the current row. Under .NET all of this is saved. Saving should behave the same under Mono as under .NET, so that whatever the form shows when the user saves is what gets stored.

The module declares shared binding sources for buddies, clubs, sites, users, the training checkbox, certificate number, checkbox label and date tables, kit types and details, dive sites, dive kit, kit numbers, kit labels, dive profile, dive profile computer and dive photos. All of them are plain `BindingSource` instances. Forms bind controls to them and later call `EndEdit` before the table adapter manager runs its update. Under .NET, `BindingSource.EndEdit` first pushes the value of every bound control that changed since the row was displayed, whether the user or the code changed it, and only then commits the row. Mono's `EndEdit` only commits. Mono also re-pushes the row to the controls whenever a row is added. So a value the code wrote into a TextBox or NumericUpDown never gets written back and is overwritten on the next redisplay.

I don't want to touch every form and add an explicit `WriteValue` before each `EndEdit`. There are many call sites, and the redisplay-on-add problem would still lose values in between. It is cleaner to subclass `BindingSource` as `WriteBackBindingSource`. The subclass watches its `CurrencyManager.Bindings` as bindings are added. It records each binding whose control property changes, along with the row that was current at that moment. It writes those values back in a single edit of that row at three points: before `EndEdit`, before Mono formats the row again, and, for a child list, when the parent's `CurrentItemChanged` fires. Because `EndEdit` in the subclass is `Shadows`, it only runs when callers hold the derived type. That is why the module's declared types change here, not just the `New` expression. I should still check whether any forms pass these sources around typed as `BindingSource`. If they call `EndEdit` through that type, they would bypass the write-back.

Some fields are left as `BindingSource`. These are `SiteBuddyDetailsBindingSource`, `BuddyClubDetailsBindingSource`, `SiteSiteDetailsBindingSource` and the qualification sources. They appear to be ones whose edits the program does not end. It is probably worth confirming that none of them has `EndEdit` called on it.

The tricky part is telling a change the binding makes apart from a real edit. Mono raises no `BindingComplete` after showing the row, so the class has to detect whether `Binding.PushData` is somewhere up the call stack. It walks the frames one at a time, up to a fixed depth, rather than capturing the whole stack, which is slow under Mono. Mono's `NumericUpDown` can miss a `Text` set by code, so `TextChanged` on an `UpDownBase` control also counts as a change. Changes made while `Position` is below zero are ignored.

Edits may be left open on rows that are no longer current. After committing, the shadowed `EndEdit` ends every row in the underlying `DataView`'s table that still has a proposed version, so `UpdateAll` doesn't skip them. If the list isn't a `DataView`, that step is skipped.

Tests should run under Mono. Set a bound control from code, such as a buddy name or a kit total, call `EndEdit`, and check that the `DataRow` holds the new value. Then type into a field, add a row, and check the earlier row kept the typed value. For a parent/child pair, edit a child field, move the parent, and check the old child row was updated. Finally, confirm that displaying rows alone leaves no rows modified, and that the .NET behaviour is unchanged.